Two problems with saving the global settings need fixing. First, at start-up the splash loads the oil databases at the same time as it reads the global settings file. The database check then saves the settings before they have finished loading, so defaults overwrite what the user had saved, such as the temperature unit. Any setting should survive a restart. Second, when the Settings dialog cannot write the settings file, the user gets no clear report of the failure. The dialog should show the error and stay open so that Save can be tried again.

At present the splash starts `LoadDatabasesAsync` before `LoadSettingsAsync`, and the two run at the same time. `LoadDatabasesAsync` awaits `OilDatabase.InitializeAsync()`, runs the Gen1 and Gen2 database checks, and saves `App.GlobalSettings` with the prompt versions. Nothing makes it wait for the settings task. If the file has not been read yet, it writes the in-memory defaults over the user's saved values, so a stored Fahrenheit comes back as the base unit. That is the cause of the lost settings.

I have two ways to fix it. I could start the database load only after the settings have finished, but that would make the whole database load wait on the settings. Instead I'll have `LoadDatabasesAsync` await the `settings` task after `InitializeAsync`, with `ConfigureAwait(false)` to match the code around it. The databases still load at the same time as the settings. Only the checks and the save wait, because they are the parts that read and write the prompt versions. For this to work, `settings` must already be assigned when `LoadDatabasesAsync` starts, so I'll move `settings = LoadSettingsAsync()` ahead of the database line. Otherwise the method would await a null field. While I'm in the splash, I'll also dispose the registry key opened in `UpdateRegistry` with a using declaration.

In the Settings dialog, the save handler awaits `SaveAsync` with no handling of its own. I'll catch the exception, show the message in an error box with `Resources.StrErrorOccured`, and return before the dialog closes. The comment there says the dialog stays open until every awaited step has finished. Returning early therefore keeps it open with no `DialogResult` set to OK, and the user can fix the problem and press Save again.

I want two tests. The first saves settings with Fahrenheit and zero prompt versions, then resets the in-memory unit. It runs `LoadDatabasesAsync` on an uninitialized splash whose `settings` field is a task that delays for 1000 ms before it loads. Afterwards it reloads the file and checks that Fahrenheit survived and that `DbPromptGen2` equals the user database Gen2 version. To inject the splash, `RunSplashTask` needs an optional splash argument. The second test puts a directory where the settings file should be, clicks Save, pumps until one message appears, and asserts the `DialogResult` is not OK. Both tests restore the units, and the second also deletes the directory.